In the home object's code, the local variable that holds the value from ACCOUNT.GetChestOpenTime is called curTime. That name reads as "the current time", so someone reading PersonReady, which compares it against System.DateTime.UtcNow, can easily get the logic wrong. The variable should be named for what it holds, the stored open time. Behaviour must not change.

In Start, CanBeOpen and PersonReady, the local curTime is always filled from ACCOUNT.GetChestOpenTime(type). It is then checked against System.DateTime.MaxValue, which a comment says means the home was never opened. The name is misleading: nothing in these methods is the current time except System.DateTime.UtcNow. In PersonReady the expression curTime minus UtcNow reads like "now minus now". It is really the stored open time minus the present moment, and a negative result means that moment has passed. I am renaming the local to openTime in all three methods. That keeps the ACCOUNT call unchanged and matches its name, GetChestOpenTime.

This is a rename only. The MaxValue comparisons, the sign of the TotalSeconds check, and the cost logic in CanBeOpen all stay exactly as they are. A field or wrapper method would add nothing here, because each method fetches the value fresh. Each local is scoped to its own method, so nothing outside this file depends on the name and nothing else needs to change. No new test is needed beyond confirming that it still compiles and that existing behaviour holds. A test that PersonReady returns true only when the stored time is earlier than UtcNow would probably be worth having anyway.